When a request fails validation, the 400 response body does not carry usable error objects. Each failure should come back as JSON with readable properties such as PropertyName. That lets clients and tests see which fields were rejected, in order.

The Register method maps attribute routes and sets Dapper's underscore matching. It leaves the JSON formatter's contract resolver at its defaults. The formatter's DefaultContractResolver honours [Serializable] by writing private fields rather than public properties. FluentValidation's ValidationFailure is probably marked [Serializable], so the bad-request answers come out as backing-field names instead of PropertyName, ErrorMessage and so on. The existing RbxSettings test copes with this by only counting entries and searching the raw body for quoted names. I set IgnoreSerializableAttribute = true on the resolver the formatter already has, with a cast to DefaultContractResolver. I do this instead of mapping failures to a new DTO in every controller, and instead of swapping in a new resolver that might drop other settings. It is global, so any other [Serializable] type in answers now serializes by properties as well. That probably needs a look. The test should assert the exact PropertyName sequence ServerId, BackupPath, LogExt.